The technology card window's event handlers no longer match the current manufacturing core API. They call validation with an argument, compare the card status against an approval value under an old name, and ask the item chooser for a position type that the chooser does not handle. As a result the window does not build, and the item code button could not set the card's product. I want these handlers to use the current validation call, status value and product position type. Approve, set-as-default, order generation, save-time validation and the code button should keep behaving as their comments describe.

In the technology card window, several handlers depend on three things from the core model. Approve, order generation and the save path call MainObject.Validate(false) so that ValidationMessage gets filled. Set-as-default and order generation gate on MainObject.Status against ReceiptStatus.APPROVED. The code button handler, TxtCode_ButtonClick, calls ChoiceItem(InventoryPositionType.ItemMaster). The core enums and members have moved on, and other windows are being brought into line in the same way: UoMDefaultSelected, StockDocStatus, StockDocKind and the archive check all change elsewhere. These call sites are probably just stale.

The ChoiceItem partial switches on Product, Material and Trash. Product opens the product list and sets MainObject.Item and its UoM. ItemMaster is not one of its cases, so the code button has to pass Product for the card's own item to be set. For status, I use ReceiptStatus.Aproved. The spelling is unclear, but it is the member I need to compare against, so I take it as it is instead of adding an alias. For validation, I switch to the parameterless Validate(). I expect it to still return false on failure and leave ValidationMessage populated, but I still need to confirm that in the model, because the error dialogs depend on it. I am deliberately keeping the surrounding logic unchanged. Approve still re-validates only to show the message. Set-as-default still breaks silently for a non-approved card before asking. Order generation still shows "Najpierw zatwierdź kartę!" for an unapproved card. The comment above TxtCode_ButtonClick still mentions ItemMaster and should probably be reworded.

A test should check four things. First, a card that fails validation shows ValidationMessage both on approve and on save, and the save is cancelled. Second, set-as-default does nothing for any status other than Aproved. Third, order generation refuses an unapproved card. Fourth, the code button opens the product list and, after a choice, sets both Item and UoM on the card.